The parity letters of the COM ports ("noem") are written out as a literal in several places: the header writers of the CP12x and GSM images, and the reader in clsCP22x that decodes the COM configuration. Encoding and decoding should share one definition of that table, so they cannot drift apart.

In clsCP22x, each COM's config string is built from the six bytes per port in Coms. The baud comes from the first three bytes. The parity comes from the low two bits of byte R+5, used as an index into the literal "noem". Stop bits come from bit 2 of the same byte. The writers in CpuModule and clsCPGSM do the reverse with "noem".IndexOf on the lowercased parity, falling back to 0 when the letter is not found. Nothing ties these copies together today.

I am moving the header bytes 2 through 11 into one shared routine and giving the parity table a single name in CpuModule. The decoder here should then index that same constant instead of its own copy. The output stays identical, because the mask And 3 still keeps the index within the four letters. A test should round-trip each parity, together with stop bits 1 and 2, through the header encoding and this decoder.